Timed Slow debuffs never wear off: once the timer runs out the character stays slowed. Clearing all debuffs also leaves the debuff flags set and can leave animations running slowed after freezing is stopped. Characters should recover fully once slows expire or debuffs are cleared.

In Update, slowTime drains at ten times real time and is clamped to 0. Nothing then drops the Slow flag from currentDebuffs, so a timed Slow outlives its duration. Clearing the flag outright is wrong because a slow zone can still be holding the character. SlowCheck is the existing path that decides this, so I call it once slowTime reaches 0 while Slow is still set. The Slow-bit test keeps it from running on every frame. A test should check that a timed Slow ends after its time runs out, and that it stays while the character is inside a zone.

DebuffClearAll passes Debuff.None to DebuffClear. If DebuffClear treats its argument as a mask of flags to remove, that call probably clears nothing. Passing ~Debuff.None covers every flag. Resetting freezingProperty stops the freezing process before it restores animation speed, so I set targetAmimSlow back to 1f here myself. A test should check that after a clear-all, no debuff flags remain and animation speed is normal.